When I visit a friend's base or an enemy's base, the buildings finish spawning but the visit never completes. The loading screen stays up, the buildings are not marked as the friend's or the enemy's, and nothing hears that loading is done. The visit should finish cleanly once spawning ends.

Both sequenced coroutines, the friend one and the enemy one, loop over the fetched building data and yield on SpawnBuildingDatasSequenced for each building type. Then they just `yield break`. Nothing runs after the last spawn. The buildings keep whatever ownership state they had, the received flag is never set, onBuildingsLoaded never fires, and GUIManager's loading screen is never hidden. So the finishing work has to go at the end of each coroutine, after the loop. Doing it when spawning starts would mark and reveal things before the sequenced spawns are done. For friends, I call SetFriend on every Building.AllInstances, then EnableFriendBuildingsReceived(true), then onBuildingsLoaded(false), then HideLoadingScreen. The enemy path is the same, using SetEnemy, EnableEnemyBuildingsReceived and onBuildingsLoaded(true). I add a null check on onBuildingsLoaded because there may be no subscriber.

RaidManager also needs to mark every building as enemy before FindRaidableBuildings. That way raid targeting does not rely only on the order the coroutine runs in. Calling SetEnemy twice should be harmless, but I should check that it is idempotent. AllInstances probably includes every live building, so leftovers from an earlier view would get tagged too. I should check that old buildings are cleared before spawning. A test should confirm that after spawning ends, every building carries the right ownership flag, the callback fires once with the right bool, and the loading screen closes, including when there is no building data at all.